The generated bulk-action controller for AdInstance in the Advertising area is split across several partial files that have drifted apart. The same members (the area name constant, the AreaName and ControllerName overrides, some view element fields) appear to be declared in more than one part. Each part also carries a long list of using directives, some of them unused or pointing at namespaces that may not exist, such as the MVCLib-cased ones. The class should build cleanly, with each member declared once, so the area and controller names cannot silently diverge.

In this part of AdInstanceManagementBulkActionControllerGenerated I declare a private AREA_NAME constant set to "Advertising". I also override AreaName to return it and ControllerName to return the literal "AdInstanceManagementBulkAction", and declare the fields _txtAllWords2Search, _selState and _btnGoButton. Another part of the same class also declares a private AREA_NAME constant. Its comment says that constant duplicates the value returned by AreaName and must be kept in step with it. That makes me think the AreaName and ControllerName overrides probably live in that other part too. Two private constants with the same name in one class will not compile. Duplicate overrides of the same property would also clash. Duplication like this is how the constant and the property end up pointing at different areas.

I want one owner for these members. The other part appears to hold the fuller set of view element fields and the naming comments, so I drop the constant and both overrides from this file rather than from that one. The other part is also getting rid of its own AREA_NAME. So I still need to confirm that whatever remains returns "Advertising" for AreaName and "AdInstanceManagementBulkAction" for ControllerName. I considered keeping the constant and having the property return it, but with several partial files that just moves the duplication around. _selState goes as well. It is probably either unused here or declared in another part, and I need to check that nothing in this file or the views still references it.

The using lists need the same pruning. Here I drop ServicesEntities, Converters, XmlSerializer, Translator.Common, Translator.Mvc.Resources, and the two Fenlalio.CommonLibrary.MVCLib.ViewElements namespaces. The last two differ from the MvcLib namespaces kept beside them only in casing, which is unclear and likely a source of ambiguity or errors. The other parts are being trimmed the same way. One of them also gains the partial modifier it lacked, and another now names its base class under AlneDex.Mvc.Community. I should check that all parts agree on the base class, since partial declarations that name different base classes will not build.

The first test is that the whole project compiles with no duplicate-member or missing-namespace errors. Beyond that, a test should pin AreaName to "Advertising" and ControllerName to "AdInstanceManagementBulkAction" on a concrete subclass, so routing keeps resolving to the same area and controller.